The accounts controller has picked up naming and style problems that make it harder to read and review. A caught exception is named `y`. A list of authentication type names is called `x`. A local for the Azure AD object id uses underscores and mixed case. A user-management local is misspelled. Several places assign a value to a temporary variable only to return it or call one method on it. I want these spots cleaned up so the names say what they hold and the code reads directly. Behaviour must stay exactly the same.

The controller works, but a few local names carry no meaning. In the password-reset path, the `ApiException` catch binds the exception to `y` and passes that to `LogExtension.LogError`. In the sign-out code, the distinct authentication types collected from `owin.Authentication.GetAuthenticationTypes()` go into a list called `x`. That list is deduplicated in the loop and then handed to `SignOut` as an array. In the external-login path, the object identifier claim is read into `AzureAD_Oid`. That breaks the camelCase convention used for locals elsewhere. Next to it, a `UserManagement` instance is held in `userManagamentCsharp`, which is both misspelled and oddly suffixed.

This is purely a readability problem, so the fix is renaming and small simplifications, not restructuring. I rename `y` to `exception`, `x` to `authenticationTypeNames`, `AzureAD_Oid` to `azureADObjectId`, and `userManagamentCsharp` to `userManagement`. Each rename is local to its method, so I only need to update the uses inside that block. That means the `LogError` argument, the `Contains`, `Add` and `SignOut` calls, and the `Guid.Parse` and `GetUserIdFromAzureAD` call.

There are also throwaway locals. In both reset-password mail paths, `globalsettings` is created only to call `SendCustomMail` once. In three redirect spots, `urlRedirect` is built only to be returned on the next line. I inline them as `new GlobalAppSettings().SendCustomMail(...)` and `return new RedirectResult(...)`. Order of evaluation is unchanged: the constructor still runs just before the call, and the arguments are the same expressions. One alternative would be to hold a single `GlobalAppSettings` in a field. I don't want to do that, because it changes the object's lifetime and possibly its state across requests. Inlining keeps one fresh instance per send, exactly as now. A shared helper for the mail-building code is out of scope here, since the two blocks differ in what they do after sending.

I leave one thing alone. In the Azure AD path, a second `new UserManagement()` is created later to call `FindUserByUserId`. Reusing the renamed local there would be tidy, but it changes how many instances are created. I'm keeping this edit strictly to names and inlining.

Edge cases are few, because nothing semantic moves. `id.FindFirst(...).Value` still dereferences the claim directly, so a missing object-identifier claim behaves as before. The `returnUrl` checks, including `Url.IsLocalUrl` and the language handling before the redirect, stay as they are. The catch block still logs and sets the same `ViewBag.ValidationMessage`. I should make sure none of the new names shadow an existing local or field in those methods; `exception` and `userManagement` are the likeliest to collide. A build will catch that.

For tests, nothing new is needed to pin the change down. The existing behaviour is what matters. A password-reset request that hits an `ApiException` still returns the `ResetPasswordLinkMessage` view with the same message. A forgot-password request still sends the mail and redirects to `CodeConfirmation`. A login with a local return URL still produces a `RedirectResult` to that URL. Sign-out still calls `SignOut` with each authentication type once. If controller tests exist for these actions, they should pass untouched.